In the evolve cancel popup, a point cost too large for an int is cut down before it is compared with the player's points. The shortage check, the shortage amount and the points-after-evolve figure can then be wrong. They should use the full cost value.

Right now the popup casts costPoint.cost_count to int in three places. It does so in the isPointShortage comparison against pointPosession, in the shortage amount passed to the "common_shortage_point_attention" text, and in the remaining amount passed to StringUtil.CreateCommaSeparatedNumber. If cost_count holds a wider type, probably long, any cost past the int range wraps or truncates. A very large cost could then look affordable, hide the attention text and show a nonsense "after" value. Widening the field only helps if the popup stops narrowing it again. So I drop the casts and let the arithmetic run in the wider type, rather than clamping or checked-casting to int, which would still cap costs.

I still need to confirm the types of pointPosession and cost_count in the other changed code. Mixing them must promote to the wider type, and CreateCommaSeparatedNumber and string.Format must accept a long result, possibly through an overload. A test should cover a cost above int.MaxValue with fewer points owned, checking that the shortage is detected and the exact difference is shown. It should also cover an equal-cost case, which counts as no shortage because the check is strictly greater-than.